Dialogue portraits need a character figure shown on its own, under a given UI root and on that root's layer. Today the character module has no single way to build such a standalone figure, including an optional wing, so each caller would repeat the setup.

The character manager already has GenerateCharacterChildren. It builds a model from the character's prefab as the "Appearance" child of a parent on a given layer, and it drops the "Shadow" child unless keepShadow is set. There is also CreateMiracleWing for attaching a wing. A portrait wants a named holder object placed at the root's origin, with the model under it. So I'll make a GameObject named after the figure and parent it to root. I'll set its localPosition to zero, copy root's layer onto it, and generate the model under it with that layer.

The wing is attached to the model's transform, not the holder's, and only when wingId is above zero. So zero or negative means no wing. Returning the holder lets the caller position or destroy the whole portrait. A test should check the holder's parent, layer and zero local position. It should also check that an "Appearance" child exists, and that a wing appears only for a positive id.